The summary row on the item daily-sales report doesn't agree with the paged list. It reports a record count, and it reports totals for gift quantity, return quantity and amounts, sales quantity and amounts, and tax. Right now it counts one row per item sub-number, while the list shows one row per branch, item, supplier and supplier-type combination. As a result, the page count can disagree with the number of rows users can actually page through. The summary needs to count and total exactly the rows the list displays, so paging and totals line up.

The summary query wraps an inner query that numbers rows with ROW_NUMBER over b.item_subno. It sums give_qty, ret_qty, ret_amt, ret_namt, the combined sale quantities and amounts, and tax_amt. The outer query then takes count(rowNum) as page_count and ISNULL-wrapped sums of each column. The inner query groups only by b.item_subno. A comment above it already admits its rows are not one-to-one with the paged query's rows. So page_count is the number of distinct sub-numbers, not the number of list rows. Wherever one sub-number spans several branches, item numbers or suppliers, the count comes out low.

I plan to make the inner GROUP BY match the paged query's grain: left(a.branch_no,2), b.item_no, b.item_subno, d.sup_no, c.sup_type. This grain is my reading of the paged query, and I need to confirm it against the paged query's own GROUP BY in this class before I rely on it. I prefer this to computing the count separately, because it reuses the same FROM and the same sbwhere filter, so the summary stays tied to the list's row set. Once the inner rows correspond one-to-one, the outdated comment has to go. The additive sums should not change when the grouping gets finer. Only the row count moves. d.sup_no comes from a left join, so a NULL supplier forms its own group, just as it would in the list.

A test should use one sub-number sold in two branches, or under two suppliers. It should check that page_count equals the number of rows the paged query returns, and that the summed totals stay the same as before. It should also check that an empty filter still gives zeros.